The native wrapper class around the memory-monitor handle does nothing with its lifecycle. Initializing it never records the native pointer. The Self accessor doesn't return a stored handle. Subscribers to Disposing are silently dropped, and calling Dispose does nothing, so the native object is never destroyed. The class should hold its handle, notify its disposing listeners, and release the native object exactly once when disposed.

Right now every lifecycle member is an empty body. InitSelf ignores its arguments. The Disposing event's add and remove discard the handler even though a private Action field, dgo, exists next to it. CloseHandle, both Dispose methods and Dispose2 are no-ops, and INativeReference.Self is a bare get. The fields this class needs (self, autoDestroy, disposed) are probably declared elsewhere in the class, and the MemoryMonitor_Destruct import is probably there too; I still need to confirm both. The sibling wrappers for recording, localization, screenshot, file and the iOS plugin handler get the same shape, so I'm following it rather than inventing a new scheme such as a SafeHandle.

InitSelf stores the pointer and the autoDestroy flag. Self returns the stored pointer. The event forwards to dgo. Public Dispose calls Dispose2(true) and then suppresses finalization, the explicit IDisposable.Dispose routes to it, and Dispose2 calls CloseHandle. CloseHandle returns early if disposed is already set. Otherwise it invokes dgo before marking itself disposed, calls MemoryMonitor_Destruct only when autoDestroy is true and self is non-zero, and then zeroes self.

Edge cases: a double Dispose must not destruct twice, and a handle created with autoDestroy false must never be destructed. Tests should check that Self returns what InitSelf stored, that Disposing handlers fire once, and that a second Dispose is harmless.